The duplicate-key check for attachment records builds its key condition as comma-separated "Column = value" pairs. As a WHERE-style filter that text is not valid, so the existence lookup for an attachment key (request FK plus filename) fails or matches wrongly. Key conditions should be joined with AND.

In this model's create path, each key field adds its value in several forms. SQL_HDR gets the column name, COLUMNS gets a ", col = value" pair for an update, and VALUE is meant to hold the key predicate. VALUE currently gets ", DirectLoanRequestFK = x" and ", Filename = y". That is SET-clause syntax, so used as a filter it yields something like "where , DirectLoanRequestFK = 1, Filename = 'a'", which cannot run as a condition. The fix is to join those two key terms with " and " while leaving COLUMNS and SQL_HDR comma-joined, since those lists really are comma separated.

I suspect the same generator made sibling attachment models with the same mistake, so they need the same correction. Whatever consumes VALUE probably adds a leading condition or strips the first " and ". That still needs a look before I rely on it. A test should create a record and assert that the composed key text has both terms joined by AND. It should also check a second insert with the same FK and filename, and a null filename from valNull.